Choosing "Remove ignore" on a folder inside an ignored folder clears the shell's record of the ignore above it, but the running client keeps ignoring that parent folder. The client should drop the same ignore the shell removed, so the two stay in agreement.

Today RemoveIgnore_Click selects every Ignore row for the workspace whose pattern Covers the folder's RelativePath, including patterns for a parent folder, and deletes those rows. The request to the client is probably built from folder.RelativePath once that work is done. That path is still the clicked folder, such as docs/sub, and not the pattern that was deleted, such as docs. The client then tries to remove an ignore it never had, and the real ignore stays in its user ignores.

The simplest fix is to point folder.RelativePath at the normalized pattern of each deleted row, using Normalize(row[1]). Then whatever sends the request names the pattern itself. If several patterns cover the folder, only the last one would reach the request, so that case still needs a look. A test should add an ignore on docs and remove it from docs/sub, with ShellRequests processing each click. It should then check that Team.ignores no longer contains docs and that the menu for docs offers AddIgnore again.